Several history-tracking files refer to script states by names this state enum lacks, such as Active, Done, Undone, NotPosted, Mixed, Disabled and Complete. Those references should resolve to the existing states they mean, so the files work without renaming every caller.

Today the enum in RalvoLio.ViewModels.Script offers only its own spellings: Redo, Undo, Suppressed, Valid, Normal, Error, NoModelState, ModelState and RegenerationRequired, with RegenerationRequired last. The history-tracking files use different words for the same tests, so their references do not resolve. Renaming those call sites would touch many files, and a translation function would add a lookup on every use. Alias members that equal the existing values keep each of these spellings a compile-time constant. Paired files elsewhere in the project probably get the same treatment. For example, the lock and part-type enums gain Allow and Other in the same style.

The aliases go after RegenerationRequired, and every one has an explicit value. This means no existing member shifts value. Some caveats apply. Enum.GetName and ToString may return an alias instead of the canonical name. GetValues will list duplicates. A switch cannot have case labels for both an alias and its target. I still need to check existing code for name-based round-tripping. A test should pin each alias to its target, for example Done equal to Redo, NotRan to Undo, Mixed to RegenerationRequired and Skipped to Normal. It should also confirm that the original members' underlying values are unchanged.